The total-station method menu has no way to start a new set of points, locate existing points, or show text-based joystick control. Surveyors need these three actions reachable from the same method dispatch as the existing measure, search and joystick functions.

TSmethodfunc is the list of total-station method actions, running from none through joystick. Like InstSetupfunc and GNSSfunc beside it, it keeps none first so that none stays 0, the default for any field of this type. Any new action has to exist here before menu entries or handlers can refer to it. The three actions wanted are creating new points, finding points, and a text form of the joystick. I append them as newpoints, findpoints and joystext after joystick instead of inserting them in the middle. That way none stays 0 and the existing members keep their numeric values, which matters if any of them are probably stored or compared as integers somewhere.

Elsewhere, the switch or dispatch that handles TSmethodfunc needs cases for the three new members, and the UI needs entries that raise them. Those call sites still need a look for default branches that might quietly swallow the new values. A test should pin down that none is 0 and that joystick keeps its current ordinal. It should also check that each new value reaches its handler rather than falling through.